When a "\r\n" separator in the live stream arrives split across two reads, the parsed messages keep a stray "\r" at the end of one or a lone "\n" at the start of the next, and the "\n" can come through as a message by itself. Messages should come out clean, and no empty message should appear.

In ReadReceivedMessages I decode the bytes with _decoder, strip NUL characters, and split on "\r\n" with RemoveEmptyEntries. The split only sees the current read. If one read ends with "\r" and the next starts with "\n", the first gives a message ending in "\r", and the second gives one beginning with "\n". When the "\n" is followed by another separator or by nothing, it becomes a message made of just "\n". RemoveEmptyEntries doesn't drop these pieces because they aren't empty.

I could keep the trailing "\r" and join it with the next read. That adds more state around whatever leftover handling the caller does, which I still need to check. Trimming '\r' and '\n' from both ends of each piece and then dropping the ones left empty is simpler, and it keeps the rule that a read of only separators gives no messages. The catch is that a message that really starts or ends with CR or LF also loses them. That is probably fine for line-based messages. Tests should cover a separator split across two reads, a read that is only "\n", and a read that is only "\r".